When a card is refunded, the reports cannot find the refund's payment method. They link a refund to its pay-way rows through the refund order number, but the refund ticket record is not tied to that order. Cards issued by the sale path also get no make date, so cards sold today are missing from the sale/check/refund detail report.

Refund and sale reports should show these tickets correctly.

Right now the refund loop inserts the tbackticket record before the tpaidformainEntity is saved. So when the ticket goes in, no order number exists and OperateID never gets set. The reports join tbackticket.OperateID to ticketpayway.Orderno to find how money was returned, and that join comes up empty. The fix is to insert the refund ticket after the paid-form insert, set detail.退款票号.OperateID to the orderNo it returned, and leave SaveBackMoney using the same orderNo.

Edge case: when tpaidformainEntity is null, orderNo stays null and OperateID is null, which is the same as today. I could rewrite OperateID later with an update, but moving the insert is simpler.

In the card-building code, Makedate is never set, and the "售检退明细" report probably filters on it. Setting card.Makedate = now lets orders 1 and 2 appear next to 7.

Tests should check that summing ticketpayway through that join gives -100, and that the detail report lists all three sale orders.